The scenes the test start builds are missing pieces the real game depends on. As a result, settings, key rebinding, tutorials, difficulty and Steam achievements cannot be driven from the controls the player actually uses.

Some of these gaps stop things early. Quality settings stop before VSync is applied. A key capture has nothing to clear its selection with. Tutorial state saved in extra.set has nowhere to load into. Achievements have no Steam connection or data behind them.

I want the start to build these scenes closely enough to the shipped game that tests can run the whole settings, tutorial, difficulty and achievement flows.

Right now the start builds the game scene from a sequence of Build calls. The early singletons begin with DebugPrintManager, then SaveGameManager with its gameVersionSO, then SettingsManager. Several objects are built bare. DifficultyLevelManager is added with no data. SteamworksAchievements is added without its steamworksSO. The PlayerCamera gets a Camera and CameraSetup but no post-processing volume. There is also no event system, no UI colour template, no tutorial manager and no Steamworks manager.

Each of these breaks a real path. SettingsManager.ApplyQualitySettings toggles ambient occlusion on the main camera's post-process volume, and without that volume it returns before it reaches VSync. UISettingsKeySet.OnValueChanged ends a key capture by clearing the EventSystem selection. UISettingsKeySet.SetDefaultColor, KeyBindingsOverride and the tutorial texts read UIColorTemplate. SaveGameManager.Awake reads extra.set into TutorialManager.Instance.

That last dependency means the tutorial manager must exist before SaveGameManager is added. So I build the tutorials right after DebugPrintManager, not with the other late builders.

For the tutorials I want the smallest window TutorialManager and TutorialFrame actually use:
- a disabled Canvas as tutorialWindowTemplate;
- title and description TextMeshProUGUI fields;
- a KeyBindingsOverride on the description with forceOverrideUpdate set and textDesc wired;
- a button with its text;
- the frame with its image, frame and content RectTransforms and its three arrows;
- the three window anchors.

The first steps show two tutorials, PlayerMvt and PlayerMenus. I add those to the private myCurrentTutorials list through Get rather than building a full tutorial asset.

For difficulty, I could hand-set the levels on DifficultyLevelManager. Instead I load a DifficultyLevels TextAsset from Resources and JsonUtility.FromJsonOverwrite it onto the new component. That keeps the data in one place, matching what the shipped scene serialises.

SteamworksAchievements gets its SteamworksSO from Resources the same way SaveGameManager gets its VersionSO. I add a SteamworksManager with disableSteamConnection explicitly false, as in a released build. The client then starts and passes on unlocked achievements each frame, which SteamworksAchievements waits for before reading stats. The tests can reset this user's stats between runs.

The post-processing volume is a small helper. It creates a PostProcessProfile with an AmbientOcclusion setting and attaches a PostProcessVolume to the camera. I put it in a shared method because the menu camera needs the same volume for settings changed from the main menu.

On edge cases, the tutorial canvas starts disabled so it does not show until a trigger calls DisplayTutorial. The UIColorTemplate gets a single white entry in colorRangeWarning, so code that indexes the warning range has something to read. The event system and colour template are built at the end of the main build alongside Steamworks, after the singleton loader. Nothing earlier in that sequence appears to need them at Awake, though I should check that.

Other parts move with this. The menu side also adds the volume to MenuCamera and reworks the settings page:
- the settings page gets a UISettingsCloseMenu close button;
- the Confirm buttons move up to the settings root;
- BuildSettingsMenu adds category buttons and the save-or-discard popup.

The DifficultyLevels and Steamworks resources presumably have to exist for the loads to succeed.

Tests should boot to the main menu and open settings through the GameSettings prop and category buttons. They should pin down these outcomes:
- Apply really reaches VSync and writes settings.set.
- A rebinding finishes and survives a restart.
- Tutorial state round-trips through extra.set.
- Difficulty levels come from the loaded data.
- Achievements unlock with fresh Steam stats.